The DER parsing helpers that the certificate code uses to find OCSP and CRL locations have names that say nothing about what they do. A reader class is called as if it edits drive settings, and a primitive element exposes its tag and value through members with unrelated names. Worse, the same member names mean different things on the two types: one is a tag on one and value bytes on the other. Anyone checking how the OCSP URL or CRL URL is pulled from a certificate has to decode this first. The names should describe DER reading, tags and values, with no change in behaviour.

The certificate code reads the authority information access and CRL distribution points extensions with a static reader on `DriveSettings`, via `InsertEditor`. That reader returns a tree of `Asn1Element` nodes. For the leaves it casts to `EditorList`, checks `BatchBuildPlugin` against `Asn1Tag.ObjectIdentifier` or `Asn1Tag.UniformResourceIdentifier`, and takes the bytes from `ConnectDatabase()`. On the OCSP path the OID bytes are compared against the access method, and a following URI is decoded as UTF-8 into `ocspUrl`. On the CRL path the first URI under the full name becomes `crlUrl`.

The names are the whole problem. On `DriveSettings`, `ConnectDatabase` is a list of child elements and `BatchBuildPlugin` is the value bytes. On `EditorList`, `BatchBuildPlugin` is the tag and `ConnectDatabase()` is a method returning the value. Nothing in the parsing is wrong, but the naming makes it easy to misread.

I am renaming the types and members to plain DER vocabulary:
- `DriveSettings` becomes `DerElement`, with `Tag`, `Encoded`, `Value` and `Elements`.
- `RegisterGroup` becomes `ReadElements` and `InsertEditor` becomes `ReadAsn1Elements`.
- `EditorList` becomes `Asn1EncodedElement`, exposing `Tag` and `GetValue()`.

I keep `GetValue()` as a method rather than making it a property. That keeps this a pure rename, so every call site maps one to one and nothing about when the bytes are read changes. I am leaving the loop structure, the byte-by-byte OID comparison and the early breaks exactly as they are.

The renames reach beyond this file. The CMS builder wraps raw certificate, issuer name, CRL, OCSP, policy and timestamp bytes in the encoded-element constructor, and the timestamp response parsing walks `DerElement` fields. Every reference has to move together or the build breaks, so I will search the project for each old name before finishing. Since `DerElement` lives in the NetStandard namespace, the using directives here probably already cover it, but that still needs a look.

A test should pin down that behaviour is unchanged. The OCSP URL and CRL URL extracted from a certificate that carries both extensions should come out as the same strings as before. A timestamp response with status 0 should still yield the token's full encoding, and any other status should still yield null.